The level controller has accumulated small readability problems that make it fragile to edit. The loop that sizes the board layouts runs to a hard-coded count, so adding or removing a layout entry either skips sizes or throws an out-of-range error. Each aspect-ratio case builds a throwaway string variable just to assign it once. There is an empty region, a top-score variable that is declared and then immediately overwritten, and a region label that does not say what it holds. I want the file tidied with behaviour kept as it is, and the layout loop made safe when entries change.

In the startup code, after `instance = this`, a loop walks `gsItems` and fills in `gridWidth` and `bunScale` for each layout. Its bound is the literal 7, and the comment above it warns that the number must match the entry count. That warning describes the problem itself. If someone adds an eighth layout it never gets sized, and if someone removes one the loop indexes past the end. Using `gsItems.Length` ties the loop to the data, so the comment can go. The comment about integer division stays, trimmed to describe what is computed: `gridWidth` is whole, and `bunScale` is `gridWidth / normalBunWidth`.

In the aspect-ratio switch, every case except one declares a local such as `info1` through `info8`, then uses it once inside the `infoLabel` null check. These names add nothing, and because C# switch sections share one scope, they also force every case to pick a distinct name. I build the label text directly in the assignment instead. The string is now only built when `infoLabel` is non-null, which is a small improvement. The text itself, the `fieldOfView` and `zAdd` values, and the `break`s stay exactly as they are. The odd mixed indentation in those cases is left alone, so the edit stays focused.

Both end-of-game paths declare `ulong topScore = 0` and then assign the parsed PlayerPrefs value a few lines later. I fold each into a single declaration with the initializer. Parsing, the comparison against `nowScore`, and the `SetString` call keep their current form, and the existing comment about `ulong.Parse` is kept. The `#region for` block around `shadeAlpha` wraps one field and some blank lines, so I remove the region markers and keep the field. The region named `TV--` introduces the Android activity handling, and I rename it to say so. Region names have no effect on compilation.

Two neighbouring scripts get the same kind of cleanup. In the bubble script, the loop bound `childCount+0` becomes plain `childCount`. In the bun icon controller, the sprite names are built as `(char)(0x41 + n)`, and using `'A'` says the intent directly while producing the same characters. I am not touching the deprecated `active` property in the bubble script here, because that would be a behaviour-level change.

The edge cases are mostly about keeping things equivalent. With exactly seven entries, the `Length`-bound loop does the same work as before. With any other count, it now covers every entry instead of misbehaving. An empty array simply skips the loop. Inlining the label strings cannot change what is displayed, since the concatenation is identical. `'A' + bunType` is int arithmetic just like `0x41 + bunType`, so the cast produces the same char.

A test, likely a play-mode or editor test, should set up `gsItems` with a number of entries other than seven and check that each one gets a `gridWidth` equal to `(normalScreenWidth - normalBoardWidth * 2) / columns`. With the default values of 8 columns, that should be 78. It is also worth checking that `infoLabel.text` reads, for example, "Android 16:9 W=…" for that ratio. Finally, a stored top score lower than the current one should still be overwritten.